The keyboard test helpers in SkinEngine.Tests, Press and Answer, are declared internal, so they are visible across the whole test assembly. Nothing outside their own class should depend on them. Their visibility should shrink to their own class so the test helper surface stays small and clear.

Press sends a key to a control the way the message loop would. It builds a WM_KEYDOWN message (0x100) for the control's handle, gives PreProcessMessage the first chance to take dialog keys such as Enter and Escape, and otherwise hands the message to the control's own window procedure. Answer starts a Timer with a 50 ms interval. Once a modal dialog is open, the timer types text into the focused field when text is given and then presses the key. Both are internal static, which lets any other test class in the assembly call them. They are only meant as private helpers for the tests in their own class.

I will drop the internal modifier so both default to private. That is the same as writing private. Behaviour does not change. The one risk is a caller elsewhere in the assembly, and I still need to check for that. The build settles it: any outside use would fail to compile. No new test is needed beyond the existing ones still passing.